The Renvidex test bed can only run discovery against known device addresses, on the test's own thread, with no network interfaces in the module context. Because of that, the module's per-interface UDP broadcast path never gets exercised. We want a test where the module broadcasts from a specific interface and finds a device that answers on another network segment. The helper needs to let a test supply interfaces and control which thread the discovery subscription runs on.

Right now DiscoverAsync builds a module context with settings and KnownDevices but sets no NetworkInterfaces. It then subscribes at once by calling StartDiscovery(...).ToList().ToTask on the caller's thread. The broadcast test needs the subscription, and so the sockets the module opens when it is subscribed, to run on a thread that has entered a network namespace holding veth0. Namespaces are per thread, so awaiting on the current thread isn't enough. I'll add two optional parameters. One is an array of NetworkInformation that goes into NetworkInterfaces, defaulting to an empty array. The other is an Action<Action> runSubscribe that is handed a callback which creates the task. With no runner, it just invokes the callback directly, so existing callers behave as before.

I keep the observable build (StartDiscovery plus ToList) outside the runner, and capture the task in a local that I await afterwards. This assumes the runner calls subscribe synchronously before it returns. NetworkNamespace.Run probably does, but that needs a look. If it didn't, run would still be null when awaited. Only the subscription itself happens inside the namespace. Later continuations, such as the BOA connection, run on pool threads back in the test's namespace, which is why the test uses a 127.x block with route_localnet. The test should pin down a single Present result with the right PermanentId and the .2 address, discovery.method "broadcast" on interface veth0, and the model number.